Two faults. The form's resize and layout code changes panel heights from background threads, which can raise cross-thread errors or lay out panels erratically. Scanning or entering text that ends in a '9' crashes the receipt lookup. Both should simply work.

In the sizing routine, `panelIslemler.BringToFront()` and the `panelNumaralar.Height` assignments are each wrapped in `await Task.Run(...)`. That runs WinForms control calls on a thread-pool thread. Controls must only be touched from the thread that owns them, so this can throw InvalidOperationException for cross-thread access or behave unpredictably. The awaits gain nothing, because the work is trivial. The code around them already sets other control sizes directly, so that code is probably on the UI thread. I will make these calls plain, synchronous statements. Using Invoke or BeginInvoke would only re-marshal back onto the thread we are already on.

In the receipt lookup, `veri` keeps only the part after the last '9', and then the code drops its last character with `Substring(0, veri.Length - 1)`. If the text ends in '9', or is empty, `veri` is empty at that point and the length is -1, which throws ArgumentOutOfRangeException. I will clamp the length at zero so the result is just an empty string. Whatever consumes an empty `veri` afterwards still needs a look. A test should check that "8690001234567" still gives "000123456", and that text ending in '9' gives an empty string without throwing.